Prop-trading accounts cannot sign in to the app today, because sign-in only goes through the regular Braroro authorization. Users with a prop account need to log in the same way as everyone else, and a slow or unreachable prop login server should fail cleanly rather than hang.

Right now App holds a static ProductAuthorizer built with its parameterless constructor. Whatever it authorizes against is decided inside the class, probably a direct call to BraroroAuthorizer, so there is no place to plug in a second path. I want ProductAuthorizer to receive its authorizers from outside. One is a delegate for regular credentials that forwards to BraroroAuthorizer.AuthorizeAsync. The other is a prop authorizer built on a login service over a TCP transport, with its timeout set here at TimeSpan.FromSeconds(30). I prefer this to adding another hardwired call inside ProductAuthorizer because the wiring stays in one place and tests can pass in fakes.

Because the field is static, this whole object graph is built when App is first touched. I still need to check that creating the transport opens no connection and cannot throw. ProductAuthorizer's constructor signature changes too, so I need to look for any other callers. Tests should pin down three things: each credential reaches the right authorizer, a transport timeout comes back as a failed login, and a regular Braroro login still works.